In the DeepZoom node editor's save handler, the local flag that holds the highlight checkbox state is misspelled as "ishilghlight". Rename it to a correctly spelled, conventionally cased name so the code reads cleanly and is easier to search. Saving must behave exactly as it does now.

The save handler copies the edited fields onto selectedNode. For the highlight setting it declares a local bool named ishilghlight, sets it to true only when ishighlight_checkbox.IsChecked is exactly true, sets it to false otherwise (null included), and assigns it to selectedNode.IsHighlight. The only problem is the name: it is misspelled and all lowercase, which makes the code harder to read and hides it from anyone searching for "highlight". I'll rename it to isHighlight, which is camelCase and matches the IsHighlight property it feeds.

This is a plain rename of a local variable, so nothing outside the method depends on it. I'm leaving the logic as it is, including the redundant null check and the else branch that repeats the default, because rewriting the condition isn't part of this task. There's no behaviour change for a test to pin down. A build is enough to catch any reference I miss.